The previous-build restore step runs an external script and can hang. If the script writes enough to stderr before finishing its stdout, both sides block. Cancelling the restore also leaves the script running in the background. The restore should never deadlock on output, and cancelling it should stop the script.

Right now SideBySidePreviousBuildRestorer awaits StandardOutput.ReadToEndAsync to completion and only then starts reading StandardError. The existing comment already admits the flaw. A script that fills the stderr pipe blocks on its write and never closes stdout, so our first read never returns. A second comment notes that cancelling WaitForExitAsync only stops our wait and leaves the process alive. My fix is to start both ReadToEndAsync calls as tasks before waiting, so both pipes drain at once. Then I await WaitForExitAsync, and only after it returns do I await the two tasks for the text.

On OperationCanceledException I call Kill(entireProcessTree: true) and rethrow, so the caller still sees the cancellation. Killing the whole tree matters because scripts often spawn children that keep the pipes open. Kill can throw InvalidOperationException if the process has already exited, and I swallow that. The unobserved read tasks are acceptable on that path.

A test should pin down two things. A script that writes heavily to stderr before stdout has to finish, not hang. Cancelling mid-run has to rethrow and leave no script process behind.